The patient file form can only show a single visit's drugs and a patient's visit services. It cannot list all of a patient's visits, it cannot show the payments made on those visits, and it cannot load every drug a patient was given across all visits. We want the form to open on one patient and show their visits. For the selected visit, it should show that visit's services, drugs and payments. This lets staff see a patient's whole record and account in one place.

The table adapters in this file currently fill VisitDrugList only by visit, filtering on TblVisitDrug.FkVisitID. VisitService already has a patient-wide fill that joins TblVisit on FkVisitID = VisitId and filters on TblVisit.FkPatientID. Nothing loads the patient's visits or their payments. The patient file form needs all of a patient's data when it loads. It will then narrow the grids with a binding-source filter on FkVisitID as the selected visit changes.

I'll follow the existing VisitService pattern instead of querying once per visit. I'm adding FillByPatID to the drug-list adapter using the same join. I'm also adding two adapters derived from NabzTableAdapter. One is PatientVisitTableAdapter, which reads VisitId, FkPatientID, VisitDate, Alaem and DoctorNote from TblVisit. The other is VisPayTableAdapter, which joins TblPayment to TblVisit. Loading everything once and filtering client-side avoids hitting the database each time the visit selection changes. That only works if each child table carries FkVisitID, and all of them do. The data set needs the PatientVisit and VisPay typed tables with matching column lists, and the column names must line up with the SELECT lists. The drug query reuses the existing Select prefix. I should check that this prefix ends in a FROM clause with trailing whitespace, so that appending "INNER JOIN" yields valid SQL.

Edge cases include a patient with no visits, where every table should simply be empty and the form's filter falls back to -1. Visits with no payments or drugs should just produce empty filtered lists. A test should fill each adapter for a patient with two visits and check three things: only that patient's rows come back, they are ordered by their ID column, and filtering on one FkVisitID returns exactly that visit's drugs, services and payments.